Both the debriefing screen and the progression window have a private helper called PlaySound2. It only plays the standard UI click through the AudioManager. The name doesn't say which sound it makes. It is also confusing next to the helper above it, which plays an armory sound. Anyone reading the fade-in callbacks has to jump to the helper to learn what is audible. Please give these helpers descriptive names so the animation code reads clearly. The sounds and timings players hear must not change.

In the debriefing screen, PlaySound2 is a one-line method that calls AudioManager.Instance.PlayClickSound(). It is used from several places in the reveal sequence. It is the OnComplete callback for the WatchAdCanvasGroup fade, which also sets blocksRaycasts to true. It is the OnComplete lambda for the WeaponUpgradesCanvasGroup fade. It is also the target of two DOVirtual.DelayedCall invocations in the "All weapons are fully upgraded" branches. The progression window has its own private PlaySound2 with the same body. There it is passed as a method group to OnComplete for the MissionCanvasGroup and CrateCanvasGroup fades.

Nothing is broken at runtime. The problem is that the name hides the intent. "Sound2" gives no hint that this is the click sound. The neighbouring helper plays armory sound 3, so a reader could easily mistake it for another armory variant. The fix is a rename to PlayClickSound. That matches the AudioManager method it forwards to and makes each callback self-describing.

I could also inline AudioManager.Instance.PlayClickSound() at every call site and delete the helper. DOVirtual.DelayedCall and OnComplete both take the method group as-is, though, and keeping a small wrapper keeps those calls short and consistent with the other sound helper. A rename is the smallest change that removes the confusion. Each class's helper shares a name with the AudioManager method, but they live on different types and every call is qualified through AudioManager.Instance. Nothing is ambiguous.

Every reference has to move together or the build breaks. In the debriefing screen that is the two DelayedCall sites, the watch-ad OnComplete lambda, the weapon-upgrade OnComplete lambda, and the declaration. In the progression window it is the two this.PlaySound2 method-group uses and its private declaration. Both helpers look private, so nothing outside these classes should depend on the old name. It is still worth a project-wide search for PlaySound2, in case something like a UnityEvent or animation event references it by string in a scene or prefab. The debriefing helper has no access modifier, so it is private by C# default. Any string-based binding, though, would fail silently instead of failing to compile.

There is no behaviour to test beyond what already exists. What matters is that the sequence stays unchanged. The click still plays when each fade completes. It plays after the same delay (lastDuration + animDuration) in the fully-upgraded branches. The watch-ad button still becomes tappable only when its fade finishes. A compile check plus one pass through the debriefing and progression flows, listening for the clicks, is enough.